The answer-checking code in the FormulaSolverTPRY game component carries dead scaffolding. A boolean that is always true wraps the whole grading branch for no reason. The expression evaluator also builds a regex-rewritten copy of the input that is never used. This makes the grading logic harder to read and to trust. The same cleanup is going through the sibling formula solvers at the same time. The goal is to tidy the code without changing how answers are graded or how expressions are evaluated.

Today the answer check sets isXorO to true and then immediately tests it with if (isXorO). That outer block can never be skipped, so it adds a nesting level and nothing else. Inside it sits the real logic. If result and mazeAnswer format to the same text under ToString("0"), the current grid button gets "O" and the o sprite. Otherwise it gets "X" and the x sprite, and the branch taken is either the currentTime < 0 one or the else. Every path ends in GridEvaluate(). In the evaluator, evalsOK is computed from expression with a Regex that spaces out +, -, * and maps / and % to div and mod. Nothing reads it afterward. Evaluate is called on testexpression, not on evalsOK.

I'm removing the flag and flattening the if / else-if / else chain one level. The three branches keep their bodies, the same comparison and the same order. I'm also dropping the unused evalsOK assignment. As far as I can tell that statement has no side effect other than allocating a Regex, and it can't throw anything the catch would care about. Its removal shouldn't change evalanswer. Removing it could let the Regex using directive go unused; that still needs a look. The other FormulaSolver variants get the identical treatment so they stay aligned.

A test should pin down the existing behaviour. A result of 7.6 against a target of 8 still marks "O". A mismatch marks "X" whether or not time has run out. GridEvaluate still runs on every path. A malformed expression still yields 0, and division by zero still gives Infinity.